A remote device's IP address is not saved and reloaded correctly when a device is written to XML or JSON, whether inside a site or on its own. Devices need to come back with the same address after a save, or sites lose their configured remote devices.

Today the IPAddress property on RemoteDevice is a plain System.Net.IPAddress exposed straight to the serializers. IPAddress has no default constructor, so XmlSerializer cannot rebuild it. For JSON, the serializer sees its public members, and an IPv4 address has no scope id, so reading that member probably throws. Writing a custom converter for each serializer would work, but one string surrogate covers both. I mark IPAddress with XmlIgnore and JsonIgnore and add an IPAddressText property that returns ToString() and sets the address through IPAddress.Parse. Its XmlElement and JsonProperty names are set to "IPAddress", so the element and key names stay the same. Null maps to null both ways. Setting through the IPAddress setter keeps OnPropertyChanged firing.

The test adds a device on IPAddress.Loopback to a site, saves it and reloads it. It then round-trips the device alone through XmlSerializer and through JsonConvert and checks that the address comes back equal.